The map model's Load method and its interface declaration name their parameter "file", yet the argument is treated as a directory: Att.ini is read from inside it and .shp files are listed in it. Callers are misled into passing a file path. The name and docs should say it takes a folder.

Today Load(string file) appends "/Att.ini" to the argument, checks that the result exists with FileHelper.IsExistFile, and then calls DirFileHelper.GetFileNames on the argument with "*.shp". Both uses only make sense if the argument is a folder, and the existing comment already says so. The parameter name and the empty param doc are the only things claiming it is a file. I am fixing the name so the signature says what the method expects, rather than changing the method to accept a file path and derive its directory. Supporting a file path would mean new behaviour for a case nobody appears to rely on.

I am renaming it to folder in the method, in its param doc, and in the interface's Load declaration so the two match. Behaviour stays the same. Any caller that passes the argument by name as "file:" still needs a look. A test could load a directory that holds Att.ini and .shp files and check that FileData gets filled.